Several parts of the TeldaBex code still use unclear or inconsistent names. Examples are handler parameters like `args_`, fields ending in an underscore, a `GetIssuerName2` method with no first version, and lowercase property names. These names make the code harder to read and maintain. They should follow normal C# naming conventions, and behaviour should not change.

In this file, the smart-card monitor set up in the `readerNames` block attaches three lambdas: `CardInserted`, `CardRemoved` and `MonitorException`. Each one names its second parameter `args_`, and each logs `ReaderName` or `Message`. `CardRemoved` also calls `DriverHub.ExitEvent()`. The trailing underscore is unclear and does not match the usual C# event-handler form `(sender, e)`. I am renaming the parameter to `e` in all three handlers and leaving the handler bodies, the subscriptions and `monitor.Start(readerNames)` exactly as they are. This is a pure rename, so no logic moves.

The same cleanup goes across the codebase. `GetIssuerName2` becomes `GetIssuerName`, and every caller has to be updated with it, including the one in the signature-image code. `KeyValue.key` and `value` become `Key` and `Value`. The field `cert_` becomes `cert`, and the unclear locals `str` and `hashString` get descriptive names. Nothing here changes runtime behaviour. A full build catches any missed reference, and a quick check that log text and the card-removal exit still fire as before is enough.